The updater's option class has a property, replaceUpdaterOutputCode, that breaks the project's PascalCase naming for public members. The goal is to name it consistently with its siblings so the settings read cleanly. The command-line option users type must stay the same.

In this option class every public property is PascalCase (Reset, IgnoreList, IsE2 and so on) except replaceUpdaterOutputCode, which starts lowercase. I'm renaming the property to ReplaceUpdaterOutputCode. The Option attribute holds the long name "replaceUpdaterOutputCode" as an explicit string and the short flag 'o', so the command line users type probably doesn't change. In ToString, the property reference has to follow the rename. I'll leave the label text there as "replaceUpdaterOutputCode=" so the output format stays as it is.

Every other caller has to switch to the new name too. The engine's telemetry code checks _settings.replaceUpdaterOutputCode with string.IsNullOrEmpty, and that check needs updating. I'll also search the rest of the solution for any other references. This is part of a wider naming cleanup in the engine and the WAL managers. A test should parse "-o 1" and the long form and confirm the value ends up in ReplaceUpdaterOutputCode.